In the map tests, the helper that counts screen lines containing a string is named `Regex`. It does no regular-expression matching, so the name misleads anyone reading the assertions. Rename it so the name says what it counts, and keep behaviour unchanged.

The private static helper `Regex(text, screen)` splits the screen on '\n' and counts the lines where `line.Contains(text)` is true. That is a plain substring count per line, not a pattern match. The name also clashes with the framework's `Regex` type, and it makes assertions like `Assert.Equal(2, Regex("cid", ...))` read as if a pattern were being compiled. I'll rename it to `LinesWith` and update its two call sites after tapping FriendProfile and FriendsBack. The body stays exactly as it is, so the expected counts of 2 and 1 still hold.

I could switch the body to a real regex instead, but "cid" is literal text and nothing here needs patterns. It is also tidy-up in the same spirit as the wider cleanup: an unused reflection `Get<T>` is dropped from the base test class, and the hint key format in `UserManager` is pulled into one place. No new test is needed, because the existing friend-profile test still pins the line counts.